The helper in the conductivity settings dialog that switches between copper and custom conductor modes is named setErrorMsgState. Nothing about it concerns error messages. It fills in the base conductivity label and handles the related controls for the chosen ConductorState. Anyone reading the constructor or the radio-button handlers is led to think an error message is being toggled. The method should carry a name that matches what it does, and the comments that mention it should say the same. Behaviour must not change.

Today the constructor calls setErrorMsgState(ConductorState.Copper) after setting copConduc, customConduc and freCompensate. optCopper_CheckedChanged and optCustom_CheckedChanged call it with Copper or Custom when their button becomes checked. The body writes copConduc into lbBaseConduc in copper mode, and the doc comment says custom mode unlocks the fields and shows customConduc. So the method sets conductor state. "ErrorMsg" probably sits next to combErrorMsg, which is set up a few lines earlier, and that makes the misreading easier. I'm renaming it to setConductorState, which mirrors the ConductorState enum it takes. I'm not splitting it or reworking it. This is a naming fix only, so the order of calls and the re-entrancy note about Checked stay exactly as they are.

Besides the declaration and the three call sites, two comments name the method. One explains that the conductivity fields are set before it runs. The other explains that the temperature defaults are written after the copper call, so the dialog opens with those values. Both comments get the new name, or they will point at something that no longer exists. The method is private, so nothing outside this class can depend on the old name. I'll still search the project for setErrorMsgState in case a designer file or another partial class refers to it.

No behaviour changes, so a test only has to confirm that the dialog still opens in copper mode and shows copConduc in lbBaseConduc. Switching to custom should still show customConduc, and switching back should restore copper, as before.